The menu tests are split across two base fixtures that do almost the same setup. Each has its own builders for scene objects, UI elements, scene-name checks and pad presses, and they have started to drift apart. The screen tests (world select, overmap, cinematics, credits, modifiers) should run on the same menu fixture as the flow tests. That fixture needs to serve both cases: with the boot's persistent objects, or with only a scene-local event system where the menus take every pad. Static menu state left behind by one test must not leak into the next, so tests pass in any order.

Right now the screen tests derive from a separate screens fixture. They define their own `Active` property over `SceneManager.GetActiveScene().name`. They build sprite arrays with `new Sprite()` three times, hide the overmap object by calling `SetActive(false)` by hand, and drive input by calling `Rewired.ReInput.players.GetPlayer(0).PressButton(...)` followed by one or two `EngineLoop.Frame` calls. The shared menu fixture already exposes `ActiveScene` and a `Press` helper, and the flow tests use both. Its constructor always creates the game manager and the playable prefabs, and it keeps an event system alive with `DontDestroyOnLoad`. So there are two parallel toolkits, and helpers have begun to get different names in each, such as `Menu<T>` against `Scene<T>` and `UI<T>` against `Ui<T>`.

The screen tests cannot simply inherit the boot setup. They call `NewEventSystem()` after scene changes in the credits tests and expect the scene's own event system, with the menus owning every joystick. A persistent event system alongside theirs would give two live event systems. The game manager would also claim pads. So I'm adding a constructor switch to the menu fixture. With `boot: false` it creates the story info, a fresh event system and menu control for all joysticks, and then stops. The default keeps today's boot path, which now builds its event system through the same factory. A third subclass would duplicate the builders again, which is the drift I'm trying to remove. One fixture with a flag keeps a single set of `Scene<T>`, `Ui<T>` and `Go` builders. The screen tests then only need `: base(boot: false)` and the shared names. The fixture's builders also create objects inactive so fields are set before Awake. That is what the manual `SetActive(false)` on the overmap did, so `Go("Overmap", false)` and small `Sprites(n)` and `Uis<T>(n)` helpers can replace the hand-rolled code.

The credits tests deserve care. They currently press and then run two frames. `Press` probably runs a frame of its own, so `Press` followed by one `Frame` should keep the same total, but I need to check `Press`'s body before trusting that. The scene assertions after those presses will show it either way.

Static state is the other risk once both kinds of test share a base. `JoggernautsSceneManager` holds overlay state statically, and an earlier test can leave an overlay open. `MenuWorldSelectManager.worldMapToAnimate` is also static and would make a later world-select test animate. The constructor should pop any overlaid scene and reset that field to `WorldID.None`. Debug mode may be switched on by some menu tests, so `Dispose` should put `Debug.isDebugBuild` back to false before the base teardown.

Other files have to follow. The fixture's old `Menu<T>` and the overlay dance (load, switch the active scene, build, switch back) move behind `Scene<T>` and an overlay helper. The flow tests change from `Menu`, `UI` and `Obj` to `Scene`, `Ui` and `Go`, and two of them use `LoadSlot` in place of setting up the slot and mode by hand. The old screens fixture probably becomes unused and can be deleted once nothing else derives from it. The `SceneManagement` using in the screen tests becomes unnecessary once `Active` is gone.

For verification, the existing assertions already pin the behaviour: the scene names reached after world select, level submit, the cinematic's end, and the credits exit, along with `EngineLoop.Errors` staying empty. What matters is that both suites pass together in any order. That shows the boot-less mode doesn't leak a persistent event system or a stale overlay into the boot tests, and the reverse.